Opening the bench's inspection-history and label lists under Mono probably raises an error instead of filling the grids, while the same screens work on Windows. Both grids should load cleanly on either runtime, with their hidden key columns still hidden.

After binding, the form sets fixed widths on each grid. The last column of dbgridChecked and of dbGridLabel holds a value the user does not need to see, so its width is set to 1 and then Visible is set to false. The likely cause of the error is that a width of 1 is below the column's minimum width. The .NET DataGridView probably clamps such a value quietly, while Mono's probably throws. The loaders turn exceptions into message boxes, so the tab opens with an error and probably stops before its styling is applied.

I'll set both widths to 5 rather than drop the lines or lower MinimumWidth. That keeps the intent of a near-zero width, and the column is still hidden by Visible = false, so the layout looks the same. I need to fix both grids, and any other width-1 assignment in the form still needs a look. A test should open the bench, switch to the affected tabs, search a day, and assert that no dialog appears and the grids hold rows.